The open battle field ID lookup still reads Data.Load through reflection, a workaround from when the data-loading sources were excluded from the build. They now compile, so this should be a normal typed access. That gives compile-time checking and drops the now-unused System.Reflection dependency.

Today OpenBattleFieldIds fetches the static field "Load" on Data by name. It then reads its "data" field, then "OpenBattleFieldIdList", and casts the result to IEnumerable<string>. Each step is null-propagated, and a null list returns the empty result list. The comment says this was only needed while Data.Start.cs and LoadDetail.cs were left out of the build, and that it becomes Data.Load.data.OpenBattleFieldIdList once they compile. The cost is that a renamed field or a changed list type fails silently as an empty list instead of as a compile error.

I'll replace the chain with Data.Load?.data?.OpenBattleFieldIdList and keep the null-conditional steps. That way an unloaded Load or detail still falls through to the existing early return. The System.Reflection using goes too. I still need to check that those files are really in the build now, and that OpenBattleFieldIdList is a string collection the rest of the method handles the way it handled the cast result. A test should confirm that a null Load or null data yields an empty list, and that populated IDs come through.